A plugin uploaded as a .zip through the Plugins page does not yet behave correctly from end to end. Once it is enabled, its script and popup link must appear on the case edit page. Its raw page must answer with the current request's action token. Once it is disabled, it must vanish from the case page and from the static script bundle, and its pages must no longer answer. A plugin page that no plugin provides should give a proper not-found for raw, binary and static files, while pages inside the site's frame still fall back to the main page.

Today a plugin's reported interfaces come from `HasInterface`, which only checks whether the interface name is in `rgsInterface`. It never looks at `fEnabled`. A disabled plugin therefore probably still counts as serving its interfaces, and the code that builds the case page or the static script list may keep offering it. But a disabled plugin's `Instance` is null, so it has nothing to serve. The fix belongs at this one point: `HasInterface` should return false unless the plugin is enabled. That is better than adding enabled checks at each caller, which I would have to find one by one and could easily miss.

The instance cache in `GetInstance` is a second problem. It is a single `__GetInstance_dictPluginInstance` that every request shares through the plugin module. An instance's API holds on to what it read from the request that created it. A later request would then reuse an instance that carries the earlier request's state, such as the action token it embeds in the raw page URL. I still want to keep the shared dictionary, since the surrounding code builds it and callers may rely on it. So within a live `HttpContext` I will keep a per-request dictionary in `ctx.Items`, keyed by the owning object, and use it in place of the shared one. With no context, the shared cache stays in use. The existing rule still holds that a null entry is retried on every call, so a failed or disabled plugin never gets stuck as cached.

The plugin page entry points for raw, binary and static pages call `RawpgElse()` when no plugin provides the page. That fallback probably renders the main page instead of reporting that nothing is there. For answers that are not framed HTML, that is wrong. I will switch those three to `RawpgEntryNotFound()`, which is the not-found answer. The framed page and the configuration page keep falling back to the main page, and I'll state both rules in the comment at the top of the file.

For the test, I first need a real upload. I'll build the zip in memory from the Experiments plugin's .dll and its `js/Experiments.js`, placing the script under a `js` folder, and post it to the install action with `fAlaCarte` set to 0. A bogus `notes.txt` upload should come back to the upload instructions, and the real zip should redirect. I'll get the plugin's `ixPlugin` from the disable link, then toggle it with the Disable action and `fEnabled`. Notifications left over from earlier runs must be dismissed first, so that the later check of the notification text is not confused by old entries.

With the plugin enabled, the case edit page should contain `ExperimentsPlugin.doPopup(this)` and a `staticJS.asp?rgixPlugins=` reference. The raw page URL embedded in the script should answer "Color added", and the same URL with the action token zeroed should answer "action token invalid". That second check pins down the per-request instance. Afterwards the notification should name the case and the color. For the pages this plugin lacks, a 200 status should show the main page (the log-off link), and anything else should show "Invalid URL". The last page checked is the static file, and it must give 404.

After disabling, the toggle should redirect. The case page should no longer mention the popup, staticJS should no longer contain the plugin's script, and the raw page URL captured earlier should return 404. I'll re-enable the plugin at the end so the state left behind is consistent for other tests. Other callers of `HasInterface` probably deserve a look to confirm that none of them relied on a disabled plugin still reporting its interfaces.